The summary on the shared TestData helper says tests that insert products or outward entries must run one at a time because the site takes the table's largest id. Product creation and dispatch now use the database-assigned id, so that reason is stale. The comment should give the real reasons for the "MaxId" collection, and say that it covers warehouses too.

The TestData summary explains the "MaxId" collection by pointing at GetMaxProductID and at Max(IO_ID) on dispatch. Product creation is moving to pm.ProductID, and the outward save is moving to OUT.IO_ID, the ids the database hands back. Once that happens, the comment names a cause that no longer exists. A reader could then decide the collection can go and let those classes run in parallel. There are still whole-table reads that make parallel runs unsafe. The warehouse search lists every warehouse, so another test's warehouse rows can show up in the results. A new transfer requisition takes MAX(SerialNo).

So I'm keeping the collection and rewriting the summary around those two reasons. I'm also adding warehouses to the kinds of rows that put a class in the collection. Sfx and the test rows are unchanged. This is only a comment, so no test covers it. I still need to check that every class inserting warehouses is actually in "MaxId", because the comment now says it is.